The ControleSv service controllers in CtrlServicos no longer build against the current Brabevex persistence layer. They refer to the join-type enum through a qualifier that no longer resolves. They also import namespaces that are gone or unused. The Entidade collection types also need to exist again. We want the project to compile cleanly, with the same filtering behaviour, so the service modules can be built and shipped.

In this controller the GruposServicos filter calls `servicos.BrabevexFilterBy` and passes `Sql.BRABEVEX_JOIN_TYPE.INNER_JOIN` as the join type. The file already imports `Brabevex.Server.Persistence.Sql`, so I plan to drop the `Sql.` prefix and refer to `BRABEVEX_JOIN_TYPE.INNER_JOIN` directly. The sibling controller gets the same fix for `BRABEVEX_JOIN_NONE`. I expect the enum resolves from that import, but that still needs a check against the library. The header also has `using` lines for `Brabevex.Server.Rkp`, `CtrlServicos.Auxiliar`, `CtrlServicos.Collection` and `PelsaZa.SGE.Helper`. I'll remove them, since they are probably unused or no longer exist. Any type I still need should come from `Entidade` or the other imports I keep.

The arguments to the filter call stay as they are: operator "=", the `interessantes` collection, and the `GrupoServicos.AutoId_Name` key. Only the way the enum is named changes. This needs to go together with the new typed collections under `Entidade`, such as `InteressesEmpresasGruposServicos`, so every reference resolves. A build should confirm the change. A test should show that the GruposServicos filter still produces an inner join on the interested groups.